When no password is set, the stored password field ends up either as an encoded value that is not empty, or, when the field is simply empty, it decodes to the "#blad#" error marker. "No password" should stay an empty string both when it is encoded and when it is decoded, so that empty fields are not shown or treated as broken passwords.

Right now HasloKoduj turns null into "" and still builds the output. It writes a control byte, followed by zero text bytes, then XORs with the key and encodes to Base64. So an empty password becomes a short non-empty string. HasloDekoduj turns null into "" and passes it to Convert.FromBase64String, which gives an empty array. The `wynik.Length == 0` check then returns "#blad#". The result is that a record that never had a password, with an empty or null column, reads back as an error rather than as "no password".

The simplest rule that works both ways is this: when the input is null or empty, return "" straight away in both methods, before any encoding or decoding. I put the decode guard before the try block, so the empty case never reaches the "#blad#" path. That path stays for input that is really malformed. The existing `?? ""` fallbacks are no longer needed once the guard is in place. Tests should cover several cases: encoding and decoding "" and null both give "", a non-empty password still round-trips, and bad Base64 still gives "#blad#". Stored values that earlier code wrote for an empty password are still non-empty, so they go through the normal decode path.